The UI tests confirm that the info panel, the "defaults assigned" confirmation and the "settings saved" confirmation show up and have the right text. They never check that the picture next to each message actually loads. A missing or broken image would go unnoticed. The tests should catch that.

Right now the test looks up controls by numeric id through Item<T>. It asserts that Panel 750 is Visible. It compares Label 652 with "All buttons got their default assignment." and Label 942 with "All settings were saved." Each of these screens has a PictureBox beside it, probably 751, 656 and 946. Nothing checks those pictures. If an image resource fails to resolve, the message still renders and every assertion passes.

The cheapest useful check is that each PictureBox's Image is not null, placed right where its panel or message is already asserted. That way the picture is checked in the same state where it ought to show. Comparing pixels or resource names would be brittle and would say little more than "an image is there". No production code needs to change. I still need to confirm that those ids really are the PictureBoxes on these screens, or Item<PictureBox> will fail for the wrong reason.